The comments around the folder security setup in NarcCountSetup repeat themselves and one sits above the wrong call. The trailing note on SetAccessRuleProtection duplicates the comment above it, and a second note before Directory.CreateDirectory restates the one after it. We want each point explained once, so readers aren't misled.

The code builds a security descriptor for the root folder: it sets the owner to admins, calls SetAccessRuleProtection(true, false) and adds FullControl rules for admins and system, then calls Directory.CreateDirectory(root, rules). A two-line comment above SetAccessRuleProtection already explains both arguments, yet the call also carries a trailing "keep only the rules set here" that says the same thing again. Just before CreateDirectory there is a one-line note that a folder already there keeps its own rules and so is checked. The comment after the call says this more fully: CreateDirectory leaves an existing folder's security unchanged, so the folder is checked the same way whether new or pre-existing.

I'll drop the trailing remark and the short pre-call note and keep the fuller comments. Nothing in behaviour changes. The calls, their arguments and the rule list stay exactly as they are, so no test needs to change.